When a player has no search add-on and starts their second free duty, the search tutorial should still start at the search call. It should sit in the START_SEARCH phase with the "gensearch" call waiting on a visible new-call button. Without this, players who skip the add-on never see the search tutorial.

The case to cover is a player who has not completed the search tutorial (Preferences.searchTutorialCompleted is false) and has already done one duty (globalStatistics.dutiesDone is 1). When this player starts the next duty, TutorialManager should enter TUTORIAL_PHASE.START_SEARCH, and the new call button should carry the "gensearch" conversation and not be hidden. Whether the duty start and the tutorial manager do this today without the add-on still needs a look in the non-test code. The trigger probably depends on the duty count and not on owning the add-on.

The test first resets the tutorial flag, then opens the game, sets dutiesDone, and starts the duty. It should check three things: the tutorial phase, the conversation id on newCallButton, and that the button is visible. That proves the player can actually pick up the call, not just that the state flag is set. The dutiesDone value must be set after openGame, or loading would probably overwrite it.